The pack dialog has to compile and run under Mono's WinForms on Linux, not only on .NET on Windows. Today it relies on a password-box feature that Mono's WinForms lacks, which blocks the port and any Xvfb screenshot tests that would open this dialog.

In InpakDialoog the first password box, _ww, is built with UseSystemPasswordChar, a width from LogicalToDeviceUnits(320), and a PlaceholderText hint. The hint says to leave it empty for a zip without a password. PlaceholderText is a newer TextBox property that Mono's WinForms does not have, so this initializer is where the dialog fails under Mono. LogicalToDeviceUnits can stay as it is, because the Dialoog base class is getting its own Mono-friendly version, so only the placeholder has to go.

I could keep the hint behind a runtime check, set it through reflection, or draw cue text myself. All three add platform-specific code for a cosmetic hint, so I'm simply dropping the property. The cost is that users no longer see the reminder that an empty password means no encryption. That might be worth restoring later in a label or tooltip, but it isn't needed for the port. The second box, _ww2, the show-password checkbox and the encryption combo are left as they are. A test should run the --plaatje screenshot for --inpakken and its AES and ZipCrypto variants under Xvfb with the dark theme, expect exit code 0, and expect a dark pixel near the bottom of the image.